When a moment in time is given to the booking-info query, the query narrows the overlapping schedules to those running at that moment. It does not narrow the bookings. As a result, pre-bookings whose hold has already expired still count at that moment, and overlapping schedules that are not running at that exact time are dropped. The wanted behaviour: keep every overlapping schedule, and at the given moment drop pre-bookings whose hold has already lapsed.

Today BookingInfoDtosQuery joins each base schedule from schedIds with every schedule of the same place that overlaps it in time. When filterDateTime is set, it also requires the intersecting schedule to be running at that instant (i.From <= filterDateTime < i.To). The bookings come from infos, which is filtered only by GetStatusPredicate(), so the instant has no effect on them. That is the wrong dimension. The instant should decide which bookings are still in force, not which schedules take part in the overlap. A PreBooked record whose PreBookedTill is earlier than the instant no longer holds the slot, yet it is still returned.

I'll drop the time-window condition from the join, so all overlapping schedules always appear. I'll add a filter to infos instead: when filterDateTime is null, nothing changes. Otherwise a record stays if its status is not ActivityBookingInfoStatus.PreBooked, or if its PreBookedTill is at or after the instant. The comparison is >=, so a pre-booking that ends exactly at the instant still counts. Other statuses pass through unchanged.

Because of DefaultIfEmpty, a schedule whose only bookings are expired pre-bookings now yields a row with a null BookingInfo. Tests should cover that case. They should also check that a schedule not running at the instant still appears, that boundary equality keeps the pre-booking, and that a null filterDateTime behaves as before. Callers that relied on the old schedule-by-instant narrowing probably need a look.